Clicking a grid cell programmatically in this module is done by inlining a reflection call into DataGridView's non-public WndProc that sends raw mouse-down/up messages. Other places probably need the same simulated click. The click should live in one reusable, shared place so every caller behaves the same way.

Inside the action handed to PoRed, the code takes the grid from mreza() and the display rectangle of cell (kol, red). It then loops over &H201 and &H202, the left-button down and up messages. For each one it looks up DataGridView's non-public instance WndProc through reflection and invokes it with a Message. The wParam is &H202 minus the message code, so 1 on down and 0 on up. The lParam packs Y shifted left 16 bits, OR'd with X, for a point 5 pixels inside the cell's corner. This logic is tied to this one call site, and a simulated click on another control or point would mean copying it.

I am moving the click into a module-level helper, Klikni, that takes the grid and the two coordinates. Here it is called with r.X + 5 and r.Y + 5, so the target point stays the same. The helper has to keep the down-then-up order, the wParam values and the Y<<16|X packing. It probably takes a general Control and finds WndProc on that control's actual type rather than hardcoding DataGridView. Because this module is also named Pokreni, I qualify the call as Pokreni.Klikni so it cannot be confused with the local klikni. Any other places that build the same messages by hand still need a look so they can use the helper too. A test should confirm that clicking a cell still selects it, just as before.